When the personal-property pick list lookup completes after it has already loaded once, for example on a later refresh, the existing-report lookup runs again even though it already ran. The existing-report check should start only once, when the last of the initial lookups finishes.

Get_CompanyPersonalPropertyPickList_Completed dismisses the busy indicator, fills in the pick list, and then checks uiIsLoaded(). The comment explains that three lookups can finish in any order, and the last one to succeed finds every flag set and calls CheckForExistingPP. The problem is that once every flag is set, any later completion of this handler also sees uiIsLoaded() as true, so CheckForExistingPP runs again. The fix is to record boolPickListLoaded at the top of the handler, before the body probably sets it, and to call CheckForExistingPP only if the pick list was not already loaded.

I prefer this to resetting flags elsewhere because it leaves the other handlers and the ordering logic alone. The other two completion handlers probably have the same repeat-call pattern and still need a look. A test should check that CheckForExistingPP fires exactly once when the pick list completes last, and not again when it completes a second time.